The departments query method keeps its SQL SELECT text in a variable named `ddl`. That is misleading, because the text is a plain query and not schema definition. The variable should get an accurate name so readers aren't confused, with no change to what the method returns.

The method builds a SELECT of Company_Code, Department_Code and Description, bound to @CompanyCode from the company config, and passes it to QueryToJObjectEnumerable. The local holding that text is called `ddl`. That suggests data-definition SQL and might lead a reader to expect a CREATE or ALTER. The same cleanup is going on elsewhere: `harderSql` becomes `headerSql`, `super` becomes `webRequest`, and the `...Joken` locals become `...Value`. I'll name this one `query`, which matches what it is and is short.

This is a pure local rename. I'm not touching the SQL text, the anonymous parameter object or the call, so the returned objects keep their shape, which the comment warns about. The only thing that needs updating is the single use in the return statement. No new test is needed. Any existing test that checks the columns and company filtering should still pass unchanged.